Enemies share state they should each own. A shot that reaches the boss after it is defeated can trigger a second defeat. Two slime shots fired a second apart do not each rise for their own full two seconds. Each enemy and projectile should act on its own, so rewards and movement stay right.

The boss defeat test already checks that one defeat gives one particle burst, 300 level exp and 1700 level points. It does not check what happens when a late bullet still lands. I suspect the defeat handling runs again for that hit. The slime case points the same way: the rise timer is probably kept per class and not per shot, so a second SlimeBall spawned a second later inherits the first one's elapsed time and stops early. Resetting that shared timer on each spawn would only move the fault onto the first shot, so the state has to belong to each instance. The chaser tests changing at the same time suggest the same per-instance fix across the enemy scripts.

The tests should pin down both points. After the boss is defeated, wait 0.3 s, hit it with a BulletGatlingun, then wait 0.2 s. CanSpawnBoss must still be 0 and LevelExp must still be 300. For the slime, with the player at 10, spawn one SlimeBall, run 1 s, spawn a second, run 1.5 s. The second shot must sit at y 7.5 to one decimal.